The check-in flow asks the cashier for a wallet id or a phone number, both on the first prompt and on the repeat prompt after an empty answer. It uses separate per-file prompts for each, so in this flow the phone and wallet inputs can look and behave differently from the rebind prompt used elsewhere. Cashiers should see the same input dialog for the chosen format in every check-in and collect-data path. That keeps behaviour and cancellation handling consistent.

Today, once the auth type is chosen from availableAuthTypes at selectedAuthIndex, the check-in code calls GetWalletIdFromUser or GetPhoneFromUser when storageData has no wallet_id or phone. It calls them again when the value is still empty before binding, and logs "Repeat request…" first. The same helpers are used in the swip collect-data path. The rebind identity prompt already shows a format chooser and then an extended input dialog. That dialog has phone-specific settings: EnablePhone and the card slider. I'm splitting out the second half of that prompt as an internal Read(view, phone) that returns a (Wallet, Phone) tuple. Because the format here is already known, the "Wallet"/"Телефон" branch maps straight to Read(viewManager, false).Wallet or Read(viewManager, true).Phone.

I'm reusing the existing dialog rather than patching the old helpers, because that puts all the input behaviour in one place. One difference I need to check is whether Read throws PaymentActionCancelledException when the cashier cancels, where the old helpers probably returned empty or null. The "neither entered" handling and the repeat-prompt logic depend on that. The same swap has to go in the collect-data file so both flows match. Tests should pin down two things: a missing phone opens the phone-enabled dialog and a missing wallet opens the wallet dialog, and an empty first answer triggers exactly one repeat prompt before BindCustomer or the "BeforeBind" phase.